Booking a payout, or an opening stock in the trusted fiscal module, throws a null reference when the country properties have no TaxFreeVat, as is the case without fiscalisation. These bookings should still go through, at VAT identification 0 and 0 %.

Right now the payout booking takes `_fiscalModule.CountryProperties.TaxFreeVat` and reads `vat.VatIdentification` and `vat.VatPercent` directly into the position, which has zero tax and equal net and gross. When fiscalisation is not active, TaxFreeVat is not set, so that dereference fails and the whole booking is lost. The comment assumes the tax-free VAT always exists, but the property is really optional. The opening stock booking in `TrustedFiscalModule` has the same shape through `defaultVat`, and the payment mapping dereferences `GetTaxFreeVat()` when `s.VatIdentification` is null.

I could require a TaxFreeVat for every country, but setups without fiscalisation should not need invented VAT data. So I fall back locally, using a null-conditional read with 0 as the default for both identification and percent. That matches the tax-free semantics, since tax is already 0. In the payment mapping I only guard the call and let the identification stay null, which probably means the target there is nullable. That needs a look. Tests should book a payout and an opening stock with TaxFreeVat null and expect identification 0 and 0 %. With TaxFreeVat set, the values should come through unchanged.